The test drivers each carry their own copy of the helper that looks up a message text in the example's strings file: ReportDriver has one, ScheduleDriver has another. ReportDriver also keeps its own way to reopen the wizard on saved data. These copies should live in one shared place that every test uses, so they cannot drift apart.

Today ReportDriver.Text and ScheduleDriver.Text are near-identical. Each builds a ResStrings over strings.xml in Program.Folder, sets the module to "Wizards" and returns the string for a key. ReportDriver.Reopen repeats exactly what WizardDriver's opener already does after copying files and setting Program.Folder: call Program.Open, Show the wizard, pump Application.DoEvents. Tests reach for whichever driver they happen to be in, so a change to one copy would not reach the other.

I'll pull the Program.Open/Show/DoEvents tail out of WizardDriver's opener into a public WizardDriver.Reopen and have the opener call it. I'll also give WizardDriver a single Text(key), qualifying ResStrings as reporterCRMI.ResStrings there, probably because WizardDriver lacks the using the other drivers have. Then I delete both per-driver Text methods and ReportDriver.Reopen, and point every caller at WizardDriver. That covers the sort-report reopen test, the report validation and condition tests, and all the schedule error-message tests. Nothing should behave differently, so the existing tests are the check: they must still compile and pass, comparing Next's messages against the same strings.xml texts.